Parsing the French and German select-item data crashes with an index-out-of-range error when the '¦'-separated string has an even number of fields, i.e. a trailing value with no matching name. Such input should be handled without throwing, keeping every complete value/name pair.

The code splits dataFr and then dataDe on '¦', skips element 0, and walks the rest in steps of two. Each SelectItem takes Value from list[i] and Name from list[i + 1]. The loop only checks i < list.Length, so whenever the split yields an even count, the last iteration lands on the final element and reads list[i + 1] past the end. A trailing separator or an unpaired value is probably enough to trigger it. Changing the condition to i + 1 < list.Length in both loops makes a pair be read only when both halves exist.

A dangling value with no name is simply skipped. That fits the existing check, which already drops items whose Name is null or empty. I'm leaving the list.Length > 1 guard and the rest of the loop body as they are. Tests should cover odd and even field counts for both languages, plus a trailing '¦', and confirm no exception is thrown and the complete pairs still come through.